The permission and type enums use overlapping, inconsistent names: full access is written as All, Full or Administrator in different classes, and "no type" is Undefined. Settings such as ServerSetting should use one clear vocabulary, with full access as Permission.FullControl and no type as BaseType.None. Callers then see one name per meaning, and defaults read the same everywhere.

ServerSetting sets its _Permission field to Permission.All by default. The Type setter maps BaseType.Undefined to type id 11, the same id the parameterless constructor uses, so a setting always has a concrete type. The four-argument constructor stores whatever type it is given, Undefined included. Other API classes use Permission.Full, Permission.Default or Permission.Deny for their defaults, and Permission.Update in a permission check. The enum members are probably being renamed together to FullControl, ReadWrite, None and Write, with BaseType.Undefined becoming None. Every reference has to move with them or the build breaks.

In this file I only swap the names and keep the behaviour. The default becomes FullControl, the setter compares against BaseType.None and still maps it to 11, and the constructor still stores the id unmapped. I also update the comments that name the old members so they don't go stale. I still need to check the enum definitions and any remaining uses in the files I haven't touched. A test should pin three things: a new ServerSetting reports FullControl, setting Type to BaseType.None yields type id 11, and the four-argument constructor keeps (int)BaseType.None.